The field adapters PerfCounterFieldAdapter and SeverityLevelFieldAdapter sit in CalnoRix.ZalriVio.Client.Schema.Adapters, apart from the schema field types they work with in CalnoRix.ZalriVio.Client.SchemaFields. They should live in that same namespace, so the code is easier to find and needs fewer imports.

PerfCounterFieldAdapter derives from PerfDataFieldAdapter and is declared in CalnoRix.ZalriVio.Client.Schema.Adapters. SeverityLevelFieldAdapter derives from it and is declared in that namespace too. Both files already import CalnoRix.ZalriVio.Client.SchemaFields, so the two sets of code depend on each other across a namespace line for no clear reason. I am moving both adapters into CalnoRix.ZalriVio.Client.SchemaFields. I am not adding more using directives everywhere, because that would keep the split in place.

After the move, PerfCounterFieldAdapter's file has no need for its using of CalnoRix.ZalriVio.Client.Schema, so I drop it. I still need to check whether anything from that namespace was in use, and probably it was not. Every consumer that imported CalnoRix.ZalriVio.Client.Schema.Adapters for these types has to switch to SchemaFields. One such file already needs this. I should search for any other file, or any fully qualified name, that still points at the old namespace. Only the namespace changes and no behaviour does, so the main check is that the build succeeds.